The login flow and the brigadista role-editing screen compare and assign role IDs as bare literals such as 5 and 6. That makes the intent hard to read and risks the two places drifting apart. Role checks should refer to the named brigadista roles (capturista, otro) wherever they appear.

Right now the login code reads cveRol from dtUsuario and checks it against the literal 5. The branch then sets esc.esUsuarioGenerico and esc.esDirector to false, and it carries a "Medico" comment that does not obviously match a capturista. The role-editing screen uses the same literals, 5 for "Capturista" and 6 for "Brigadista otro", for display text, for passing to actualizarRolBrigadista and for mapping a profile name to an ID. I want both places to use the tBrigadista enum from the globalAlta namespace, casting (int)tBrigadista.capturista and (int)tBrigadista.otro. I'm using the shared enum rather than a local constant in each class because both files need one definition they can agree on.

This depends on tBrigadista.capturista equal to 5 and otro equal to 6, and I still need to confirm that in the enum itself. Behaviour should stay the same. A test should check that a cveRol of 5 still takes the same login branch and that converting a role from capturista to otro and back still stores 5 and 6.